Three predicates in the delegate cache have names that say the opposite of, or something other than, what their bodies do. Callers and nearby comments are misleading readers about when the compatibility check runs and which flash files get dropped. Names should match behaviour, without changing behaviour.

HasTwoCompatEntries returns true when block.SWECompatInfo.Count == 0, so it really tests for no entries. MatchesKnownPrefix returns true when the line starts with none of the excluded prefixes, so it means "lacks". FileExistsOrAlternate requires both File.Exists calls to succeed, so "Or" is wrong. The caller comment about "does not have two compatibility entries" was written from the bad name. ComposeFlashImage's RemoveAll(MatchesKnownPrefix) reads as dropping known files when it actually keeps them. I rename to HasNoCompatEntries, LacksKnownPrefix and FileAndAlternateExist. I leave the logic alone because the call sites probably rely on it as it is, and the fix is the names. I also correct the summary that calls the prefixes "excluded".

All callers of these names need updating. I still need to search for other uses of FileExistsOrAlternate. I'll also rewrite the comment above blocks.All. Tests should pin down the current behaviour: an empty SWECompatInfo gives true and a non-empty one gives false. A line with none of the four prefixes gives true. A path whose alternate is missing gives false.